The static `Game` test helper has two problems. Its `Find` method only forwards to `GameObject.Find`, so the tests call a needless extra name for an engine lookup everyone already knows. Its `Run(frames)` steps frames in its own loop and does not go through the same "run N" command that scripted input uses. A test can then advance frames differently depending on which form it uses. The tests should look objects up with the engine's own call, and `Game.Run(n)` should behave exactly like typing `run n`.

Right now `Game.Find(name)` is a one-line wrapper that returns `GameObject.Find(name)`. `Game.Run(frames)` counts down from `frames` and calls `Engine.Frame()` once per step. The test suites mix these two styles. Some tests pass "run 1" or "run 1500" through `Game.Play` and `Game.Type`, and others call `Game.Run(100)` or `Game.Run(10)` between assertions. The water hazard test does this with the crab and the seagull, and the tugboat test does it with the box.

The duplicate `Find` is just noise. It hides the fact that the lookup is the plain engine call, and it is one more thing in the helper to keep in sync. Deleting it and writing `GameObject.Find` at every call site makes the tests read like ordinary engine code. The wrapper does nothing else, so the lookups behave the same.

The `Run` loop matters more. It is a second way to advance time, separate from the "run N" command. If the command path does any work around frames, `Game.Run` skips it. That could mean writing to the captured output, handling level loads, or anything else the command handler does; I still need to check the handler to know exactly what. A test mixing the two forms could then see a different world than the script alone would give. I could make the loop copy whatever the command does. But the simpler fix is to make `Run` one call to `Type("run " + frames)`, so there is only one way to step frames. I keep the `Run` method itself because it reads well inside assertion-heavy tests. Its return type stays `void`, so the text `Type` produces is thrown away. That fits how callers use it today.

There are edge cases. With zero or a negative count, the old loop simply did nothing. Now `Type` receives "run 0" or "run -3", and I need to check how the command parser treats those: it might do nothing, print an error, or throw. Also, `Type` probably needs a level already loaded through `Game.Play`. Every `Run` call I know of comes after a `Play`, but that is worth confirming. Each `Run` call may also add text to the session output. Tests that check the end of the output, like the `EndsWith` check in the tree-climbing lose test, should still hold as long as nothing calls `Run` between that output and the assertion, and I should recheck them.

Removing `Find` breaks every caller, so all test files must switch to `GameObject.Find`. That includes the water, tree-climbing and whack-a-tree suites, including the chained `??` lookups for sky objects and the `MainCamera` lookups. Other suites may call it too, so I will search the whole project for `Game.Find` and let the compiler catch any I miss.

The existing tests already cover this well: the crab snapping to the player after `Game.Run(100)`, the boost recovering after `Game.Run(10)`, and the tugboat box stopping once time runs. They should pass without their expectations changing. A focused test should also show that `Game.Run(n)` and `Game.Type("run n")` move the same object to the same position from the same start. That ties the two forms together so they cannot drift apart again.